The tutorial tests repeat themselves. Several of them read a server tutorial flag word inline with a long chain of casts, as in `(long)((Dictionary<string, object>)game.server.User["tutorials"])["flag2"]`, even though a helper already does this for "flag1". The boss-quest test also copies the tavern-entry steps inline: a click on the tavern button and a wait for the tavern state. Other tests already cover those steps. I want these tests to go through one place for reading any tutorial flag word and one place for entering the tavern. When the UI path or the user JSON shape changes, only one spot should need fixing.

Right now `ServerTutorials(GameSession game)` always reads `["flag1"]` from `game.server.User["tutorials"]` and casts it to long. The boss-quest and story-quest tests need bits from the second word, bit 12 and bit 11 of `flag2`. They can't use the helper, so each one spells out the dictionary cast and the key lookup inside its `RunUntil` lambda. The code is the same; the helper simply can't name a word other than flag1.

I'll add an optional `int flag = 1` parameter and build the key as `"flag" + flag`. Existing callers pass nothing and still read `flag1`, so their behaviour stays as it is. The two inline reads become `ServerTutorials(game, 2) & (1L << n)`, with the same bit positions, timeouts and failure messages. I chose an optional parameter over a second `ServerTutorials2` method because the word index is just data, and a separate method per word would grow the same way the inline code did. One edge case: a flag index whose key isn't in the dictionary throws inside the lambda. That was already true of the inline version and of flag1, so nothing changes there.

For the tavern, the boss-quest test clicks `.../ShopHudControl/TavernButton`. It then waits up to 300 frames for `InIn<StateTavern>()` and `views.IsIdle()`. I'd replace that with a call to `HeroJobsTests.GoToTavern(game)`. I still need to check that this helper exists there, that it is static and accessible from this class, and that it does the same click and at least the same wait. If it waits less, or doesn't assert, the next click on `QuestSlotControl0` could start racing the transition. Calling it across test classes ties the two classes together, but one definition of "get to the tavern" is worth that.

These are test-only refactors, so no new test is needed. The existing boss-quest and story-quest tests should still pass unchanged. That pins down that `ServerTutorials(game, 2)` reads the same word the inline casts did, and that the shared tavern helper leaves the game idle in `StateTavern` before the quest slot is clicked.